Under cultures that use a comma as the decimal separator, scores are written with commas and read back wrongly or not at all. Weighted scores, outcome values and mapped scores stored in QTI data should use a culture-independent number format, so results stay consistent whatever locale the process runs under.

Right now SetWeightedScore writes the float with a plain ToString, and the score getter reads the first outcome value with float.TryParse without a culture argument. Both follow the current culture. On a comma-decimal machine, 2.5 is stored as "2,5". Values written elsewhere with a dot are then misread, or fail to parse, so the getter falls back to its non-parsed path. The stored text has to be the same on every machine, so I format it with CultureInfo.InvariantCulture and parse it with NumberStyles.Float and the invariant culture. Forcing the thread culture would hide the problem rather than fix the data.

The same pattern runs through other code: float accumulation on outcome variables, maxScoreForInteraction strings, score parsing for weighting, float.Parse in the result finder, and the string.Format that builds mapping XML. Each needs the invariant culture too, which also means adding the System.Globalization using wherever it is missing. A test should set a comma-decimal culture such as de-DE, write a weighted score of 2.5, and assert that the stored text is "2.5" and reads back as 2.5.